The "property does not exist" placeholder string is typed out literally in many places across the add-in. Among them are the checks that skip writing it back, the code that marks a deleted property, the default for new columns, and the cell lookup. If one copy drifts, missing properties could be written to models as real values. I want one shared definition used everywhere, with no change in behaviour.

At present this file compares against and assigns the literal "&$-<Does not exist>-$&" in several places. The edit guard tests the proposed cell value against that text before writing back to the model. The delete path sets the cell to it so that OnColumnChanged skips the write, and adding a new property both fills every row with it and uses it as the DefaultValue of the new column in OriginalPropertiesTable. Other files in the add-in do the same thing: the cell getter returns the placeholder when a property is missing, the ColumnChanged handler returns early on it, and the bulk-edit target filter excludes cells equal to it. Correctness depends on every copy matching exactly, because a single typo turns the marker into real data that gets written into SolidWorks properties.

I'll replace each literal with PropertiesReaderService.Constants.emptyValue, holding the same string, so existing comparisons behave as before. Keeping the string value unchanged matters because the placeholder is shown to users and they may type or paste it. I'm not switching to DBNull or null as the marker, because the grid displays the text and the filter logic compares by value, so that would be a bigger, riskier change. I still need to search the rest of the project for remaining literals. A test should check that deleting a property and adding a new column both produce cells equal to the constant, and that committing that value writes nothing to the model.